The "Run CAM" button does not follow the licence state. It can stay enabled after the active CAM licence is removed or changes status, and it can stay disabled after a CAM licence becomes active. The button should be enabled only while an activated CAM licence exists. It should update whenever licences are loaded, refreshed from the server, activated, unlocked or deleted, so users are neither misled nor blocked.

The app already decides whether an activated CAM licence exists. `IsActivatedLicenseForCAMExists` returns true when `GetActiveCamLicense` yields a licence whose `LocalLicense.LocalStatus` is `LICENSE_AVAILABLE`. Nothing ties the main window's Run CAM button to that answer when the licence list changes, so the button drifts out of step. I considered binding the button to a computed property. That would need change notification raised from every place that mutates `Licenses` or `IsActive`, which is as invasive as calling a refresh explicitly and harder to follow. Instead I'll add one public method on the app that evaluates the existing check and calls the window's enable or disable method. I'll call it at the end of loading local licences, after merging remote licences (before `LicensesPage.InvalidateLics`), after setting a licence active, and after removal.

Some of these paths probably run off the UI thread, so the method marshals through `Dispatcher.Invoke`. Because that call is synchronous, it could deadlock if the UI thread is ever blocked waiting on one of these callers; that needs a look. It also casts `MainWindow` directly, and the call on the result would fail if it runs before the main window is set. The Licenses page must also call the method after a licence's `IsLocked` is cleared. The main window needs `EnableBtnRunCAM` and `DisableBtnRunCAM`, and I need to confirm they exist. Tests should check the button state after each of these paths: activation, deletion of the active CAM licence, refresh, and unlock.